The test covering topic delivery still exercises the older standalone broker, while the application's own `CALREFEN.Toolkit.EventManager` dispatches topics to registered items and also raises its own events, such as `SaveSystemConfiguration`. Nothing pins down that the manager both routes fired topics to subscribers and raises its own matching event. The test should cover the manager so regressions in that dual behaviour get caught.

Right now the test builds an `EventBroker`, registers a `Subscriber`, and fires a mix of topics. These are `GuiStartTrigger` with `ProcessControllerEventArgs` and with plain `EventArgs`, then an unknown topic, and finally `SaveSystemConfiguration` after unregistering. It asserts only that the subscriber received "start PC1". That covers argument-type matching, unknown topics being ignored, and unregistration, but it tests the broker alone. The code path that actually matters is `CALREFEN.Toolkit.EventManager`, which presumably offers the same Register/Fire/Unregister surface and also exposes its own events for topics like `SaveSystemConfiguration`.

I'll switch the test to construct the manager using its fully qualified name, to avoid any ambiguity, and keep the same firing sequence so the existing subscriber assertion still holds. I'll also hook a counter onto `manager.SaveSystemConfiguration` before registering and assert it reaches exactly 1. Firing that topic after the subscriber is unregistered is a useful edge: the manager's own event must still fire even though no registered item remains. The assertion on `Received` confirms the unregistered subscriber sees nothing. The test name changes to describe both behaviours. No production code needs to change.